The quiz "all levels complete" achievement is effectively a placeholder: every one of its five tiers needs just 1 quiz level, so it shows "Quiz levels: 0/1" and the whole ladder is done almost at once. It needs real, rising tiers so progress means something.

Right now the achievement test expects QuizAllLevelsComplete to have levels of 1, 1, 1, 1, 1 and a fresh label of "Quiz levels: 0/1". That matches the current definition, so the achievement defines no real progression. I want tiers of 20, 40, 60, 80 and 100 completed quiz levels. The fresh label then reads "Quiz levels: 0/20", because the label shows current progress against the next threshold. I could tie the thresholds to however many quiz levels exist. But fixed steps match how the other achievements here are written, such as BuyAllSequinsHard with its explicit array, and they stay stable if content changes.

The definition of the achievement, probably in the achievement setup code, has to change, and this test has to follow it. The test should pin both the full levels array and the starting label, so that a reverted or mistyped threshold shows up at once. The other assertions in the test, such as the sequin labels and "Helix level: 7/5", stay as they are. Play.NoErrors still closes the test.